In the dots-and-boxes board, two things go wrong. First, a drag that starts on a dot stays "armed" after the mouse button is released, so the next press can still finish the old line. Second, closing a box with one stroke ends the box scan early when a power-up cell (dynamite, dugout, clock, dizzy) is hit, so other boxes closed by that same line go unmarked. Also, destroying or stealing an opponent's box leaves both players' scores unchanged. Scores should follow the boxes each player actually holds.

Right now the mouse path sets startSelection when the press lands on a dot. Nothing clears it when the button comes up outside the normal completion path, so a released drag can stay live into the next press. I want to clear startSelection on mouse-button-up. That mirrors what the touch branch probably does on its end phase. The same fix belongs in the bot and networked boards, which share this input pattern.

In the box check, a power-up hit calls DestroyOpponentRandomBox or GiveOpponentRandomBox and then returns. That leaves the loop, so any later box the same line closed is never marked or scored. Turning each return into continue lets the scan go on. It keeps the early exit from the rest of that box's handling, which is the intent. I still need to check what comes after the loop, including the turn switch, now that these paths reach it. The bot board's duo-skip branch gets the same treatment.

For scoring, a destroyed box should cost its owner 5. A stolen box should give the thief 5 and take 5 from the victim. The catch is that the index is used for the owner lookup before Destroy and RemoveAt run, so the AddScore calls must come before the removal. In the give case, a new entry is added to the end of allGenratedBoxes first. That doesn't shift the earlier index, so the lookup still hits the stolen box.

Tests should cover three things. A release clears the selection. One line that closes two boxes, one of them a power-up, marks both. Total score changes by the expected amount after dynamite or dugout.